Keyword search is ignored when a query has no filter conditions. If a user searches by keyword alone, with no type or field filters, the query returns every object in the time range instead of only the matching ones. This happens in the plain query and in both notes-related queries. Separately, one SQLiteDatabaseQuery constructor (start time, end time, conditions, ordering) never sets up its filter-type list, so building filter conditions from such a query fails. Keyword matching should apply whether or not filters are present, and that constructor should work like the others.

Right now the full-text match fragment, ftsMatch, is only appended inside the `if (!string.IsNullOrEmpty(filterConditions))` branch. It is glued onto the `" AND (" + filterConditions + ")"` string, and the comment there even says keywords alone do not narrow the query. The same pattern appears in three places: the main select string, the notes-only branch (which joins FTSObjects, the notes table and `o.NumberNotes > 0`), and the LEFT OUTER JOIN branch. So any query with keywords but no filter conditions loses its MATCH clause and returns the whole time window.

The fix is to keep the filter-conditions clause conditional and append ftsMatch unconditionally after it in all three spots. I am assuming ftsMatch is empty when there are no keywords and otherwise starts with its own leading " AND ...". That still needs a check where it is built, because it is no longer always preceded by the filter clause. There is also a spacing point to verify. In the showOnlyObjectsWithNotes path, the comment says the next fragment has no leading space, so whatever comes before it has to end in a space. Since ftsMatch is now the last thing appended before that fragment, its trailing text matters in every case, including when it is empty.

The constructor taking (startTime, endTime, conditions, ordering) never assigns filterTypes, and the comment admits that FilterConditions locks on that list, so it would fail on a null reference. I could add a null check in FilterConditions, but initializing filterTypes to an empty `List<Type>` matches what the other constructors probably do and keeps the locking code simple. With an empty list, the filter conditions come only from the condition tree. I will update the doc comment to say so.

Tests should cover four things. A keyword-only query with no filters should return only matching rows. The same should hold with showOnlyObjectsWithNotes on and off. A query with both filters and keywords should apply both. A query with no keywords should return the same results as before. A test should also build a query through the four-argument constructor and confirm that filter conditions can be generated without throwing.